The copy confirmation for a selected Aufbau compares the result of Basis.Int.MessageAsk against the bare number 6. This hides what is being checked and is out of step with the rest of Chefinfo. The comparison should use the named dialog result, so it reads clearly and matches the other confirmation prompts.

The copy branch runs only when gnKoreRechte has bit 16777216 set and MessageAsk returns 6. Here 6 means the user answered Yes. The style argument is (SalNumber) 260. The number 6 says nothing to a reader, and other places in Chefinfo are moving to Sys.IDYES and Sys.IDNO. So I want this comparison to use Sys.IDYES. I'll leave the 260 style cast alone, because other callers still pass (SalNumber)260 as it is, and changing it would be a separate decision.

This should not change behaviour, as long as Sys.IDYES has the value 6. I still need to confirm that. The short-circuit order stays the same: the rights check runs first, so users without the right are never asked. A test should confirm that answering Yes still starts the copy, with the wait cursor and nCopyID taken from cnNr. It should also confirm that No skips the copy and that users without the right get no prompt.